The 13.4-12 test case (A-GPS & AGAL & AGLO Dynamic Range, EN-DC FR2, control plane) in the KC112 package does not build. The EN-DC cell setup call, the semantic-version style argument and one namespace import no longer fit the current APIs. This test case and its KC112 siblings should compile again and keep the same two-cell EN-DC setup, with LTE anchor at cell 0 and NR at cell 1, so the package can ship.

Right now the test case calls SetupCellScenario(2) and then SetupEnDc(nofCellGroups: 1, carriersInCellGroup1: 1). Those named arguments probably do not match SetupEnDc's actual parameters. The sibling EN-DC test cases are being moved to numberOfLteCells and numberOfNrCells, so I'll use those. The intent stays the same: one LTE cell and one NR cell, matching SetupLteCell(0) and the NR cell at index 1. The metadata passes SemVersionStyles.Strict unqualified. That apparently doesn't resolve here, so I'll write it as Semver.SemVersionStyles.Strict to match the already-qualified Semver.SemVersion.Parse. I'm not adding a using for Semver. The using for VelreFen.Contest.CommonTypes.Basic looks unneeded or unresolvable, so I'll drop it and keep CommonTypes.Enumerations. Some sibling files need that one added, probably for the NrBand filtering.

The real fix is in the arguments. Positional arguments would hide the meaning, so I'm keeping named arguments that spell out what the counts are. I also need to check that dropping the Basic import doesn't orphan any type still used further down in the file. The other KC112 files need the same treatment, since several used different wrong parameter names for SetupEnDc and SetupCellScenario. A build of the package is the first check. A test should confirm that the configured scenario has exactly one LTE cell at index 0 and one NR cell at index 1, with NR limited to FR2 bands and NrBand.None excluded.